The firmware update form has several failure paths that leave it in a bad state. If any camera row has a target revision that is not a dotted version number (empty, or "None"), the whole update aborts rather than skipping that camera. If archiving fails, the error is logged but the update starts anyway. Progress and per-camera completion events may arrive off the UI thread and touch controls directly. After an abort, the form stays subscribed to the old update manager's events. The update should skip only unusable rows, stop cleanly on archive failure, and leave the form ready for another attempt.

Right now the loop over grid rows builds the target version with new System.Version on the NewRev cell's formatted text. The existing comment says this throws on text that is not a dotted number. The outer catch then logs it and calls CleanUpForExit(false), so one row showing "None" or an empty revision cancels the whole run. Further down, the catch around archiving only logs. bOKToProceedWithUpdate stays true there, so the update starts even though the archive step failed. Both behaviours are wrong for the user.

For the revision, I'll use System.Version.TryParse and continue to the next row when it fails. A row without a parseable target has no file to apply, so skipping just that camera is the intended meaning. Catching a narrower exception around the constructor would also work, but TryParse keeps the normal path out of exception handling. For the archive failure, I'll set bOKToProceedWithUpdate to false in the catch and call CleanUpForExit(false), so the update does not start and the form is restored the same way the outer handler does it. I still need to check that the finally block and the code after it don't do anything that conflicts with a cleanup that has already run, such as re-disabling buttons.

The FirmwareUpdateManager callbacks fum_OnOneCameraUpdateComplete and fum_OnProgressStatusUpdate update UI state. The manager probably raises them from a worker thread. Each handler will check InvokeRequired and re-post itself with BeginInvoke, so the body always runs on the UI thread. I'm choosing BeginInvoke over Invoke so the worker isn't blocked and a form that is busy closing can't deadlock it. One side effect is that a posted call may run after the form starts tearing down. That is probably fine, but it is worth keeping in mind.

In the abort path, before m_fum.ClearUpdates(), I'll unsubscribe OnProgressStatusUpdate, OnOneCameraUpdateComplete and OnAllCameraUpdatesComplete. Otherwise the next attempt may subscribe again and each event would fire twice, or late events from the cancelled run would land on the form. I need to confirm where these subscriptions are made, so a retry re-adds them exactly once.

Tests should pin down several cases. A grid with one valid row and one "None" row should update only the valid camera. A forced archive exception should start no update and leave the Close and Update buttons enabled. Raising progress events from a background thread should not throw a cross-thread exception. After an abort and a retry, each event should be handled once.